In the integer vector encoding test accessors, the constructors and AttachShadow take a parameter called just "b". That name says nothing about what is passed: a wrapped PrivateObject in one case, the raw library instance in the other. Give these parameters names that say what they hold, so the shadow classes read clearly.

Each shadow class, IIntegerVectorCreator_Impl among them, has two entry points. The constructor takes a PrivateObject and passes it to the base shadow. The static AttachShadow takes a plain object and wraps it in a new PrivateObject, using the class's m_privateType. Both call their parameter "b". That hides the one distinction that matters here: the constructor expects something already wrapped, while AttachShadow expects the bare library instance. It also has to be an instance of the shadowed type, or the by-name lookups fail at run time. I'll rename the constructor parameter to privateObject and the AttachShadow parameter to target.

This is only a rename. Behaviour, signatures apart from parameter names, and the m_privateType binding all stay the same. Callers passing arguments by position are unaffected. A call using the named argument "b" would break, so I'll search for that. The other creator, crossover, operator and manipulator accessors use the same pattern, so I'll apply the same names there for consistency. The existing tests still compiling and passing is enough of a check.